The scale setup code in ScaleSupport is hard to follow because the native string type it passes around, and the helpers it calls to read, assign and test that string, carry short names that say nothing about what they are or do. Anyone reading ShowScaleSetupDialog, GetDefaultControlXmlData or SetDefaultScaleName has to look elsewhere to learn that these are an ATL string and its get-text, assign and is-empty operations. I want these spots to read as what they are, with the same names used everywhere the project touches those strings, and with no change in behaviour.

Right now ScaleSupport takes its string arguments as ATL.az pointers, casts them to ATL.dk to read them, and calls Module1.epk to get the characters, Module1.epj to assign a managed string, and Module1.eua to ask whether the string is empty. The logic around them is fine: the dialog preselects the current scale name and writes the chosen one back on OK, GetDefaultControlXmlData serializes a fresh ScaleSettings, and SetDefaultScaleName deserializes existing XML unless it is empty, sets ScaleName to the depot's default, and writes the XML back. The only trouble is that none of those names tell the reader what they are.

I am renaming rather than wrapping. A thin helper layer inside ScaleSupport with readable names would leave az, dk, epk and friends in every other caller, and the same string type and helpers appear in the archive serialization, the scale page, the rich text view reset, the Native helpers and the console Program. So the type becomes ATL.CStringT, the base-view cast becomes ATL.CSimpleStringT, and the helpers become SimpleStringGetString, StringAssign and SimpleStringIsEmpty, with length and empty operations named to match in the other files. Related odd names nearby, such as the ones used for CObList removal and CStringArray growth, get the same treatment so the project stays consistent.

Because these are shared across files, every caller has to move in the same step or the build breaks; I need to sweep the whole project for remaining uses of the old names, including places I haven't listed. The casts keep the same shape as before: a pointer to the derived string type is reinterpreted as the simple-string base, exactly as the az-to-dk casts did, so layout assumptions are untouched. Native.Text now taking a void pointer and casting internally probably means callers passing either string view still compile, which is worth checking.

Nothing observable should change, so a test should pin the existing behaviour: SetDefaultScaleName with an empty string yields default settings carrying the depot's default scale name, while with existing XML it keeps the other settings and only replaces ScaleName; GetDefaultControlXmlData produces the default serialized settings; and the dialog preselects the passed name and returns the selection only on OK. A clean build across all callers is the main check.